Several Download window results carry over from earlier work or come out wrong. A filter stays marked as enabled after a re-download. The high and low alarm counts add to those of an earlier download or opened file instead of counting only the current data. After a destination-time filter, the table's destination column keeps a changed name. The destination time-zone label drops the "+" for positive offsets, so GMT+08:00 is not shown as such. Previews, summaries and the table should reflect only the current data, with correct headings.

On re-download the code sets FilterEvent to 0 with the comment that the filter goes back to no-filter status, but it leaves FilterEnable as it was. A filter enabled before the download can therefore still count as on. I clear FilterEnable in the same place. Likewise, the alarm counting sets SpeaialAlarmCase to False but never zeroes AlarmMax and AlarmMin, so the counts probably keep growing across downloads and opened files. I reset both right there, before the per-channel checks, so every pass starts from zero.

When FilterEvent is 2, column 2 of the table apparently gets renamed before the Select, and strOldDestin holds the old name. Nothing puts that name back, so the grid header and the report's Destin parameter can end up with the wrong name. I restore the name right after each Select, in both the CSVTable and the DataTable1 branch. Doing it at the point of the Select keeps the rename and its undo together, which is simpler than patching every later place that reads the header.

In the time-shift check, strTmpDestin starts empty, so a positive system offset builds a label without its sign. I seed it with "+" only when SysTimeZoneH is greater than 0. Zero stays unsigned, and negative offsets probably already carry their minus, which is worth a look.

Tests should open a .dlog at GMT+08:00 and cover three things. The table preview should keep "Destination GMT+08:00" as the column name. The sample, destination-time and temperature filters should show the right rows with that header intact. The Summary preview should report fresh alarm figures.